Several test classes each carry their own private copies of the same helpers: one GUI pass of a component tree with an event, and a click made of a press and a release. Application startup and event sending are also duplicated. These copies can drift apart. The tests should drive the GUI and the application through one shared set of helpers.

This test class defines a private Pass, which runs EngineHost.BeginGUI, root.DoGUI and EngineHost.EndGUI. It also defines Click, which sends a MouseDown pass and then a MouseUp pass at the same point. Another test class has identical copies. The start and banking tests each repeat the same application startup: a 1024x768 screen, the GameObject with PrivotiaApplication, then Awake and Start. Both also repeat the BeginGUI/OnGUI/EndGUI sequence. I'll move all of this into one internal static class in the test namespace. It will hold StartApp(name), Send(app, e), Pass and Click.

In the component-tree test classes I'll import the new class with a static using. That way existing calls to Pass and Click stay unchanged, and I can simply delete the private copies. Repaint and Key keep calling Pass. Other test classes that define their own Click(app, component) overloads still need a look, so I can check that nothing there becomes ambiguous. The behaviour has to stay exactly the same, including each mouse event getting its own pass. The existing tests passing unchanged is the check that nothing changed.